After a sea fight the ship's hull and sails are damaged, but if the game is saved from the pause menu and started again, the saved profile does not hold that damage. The hull and sails values left by the fight should be the ones stored in the save and read back on the next start, so a player cannot undo damage by saving and reloading.

int_z is a struct, so every read of a counter through a property or a handed-over field gives a copy. Any Set or Load on that copy updates only the copy. LoadOldSave and the line-reading loader even return this, which is one more copy. My guess is that the ship's HP counters and the profile's shipCaseHP and shipSailsHP do not stay tied together this way, so the fight's damage never reaches the save. I could hunt down each path that copies and write the value back, but the value-copy meaning will break the same way at the next spot. Making int_z a class lets whoever holds a counter share it and see its changes.

That change has costs I must cover. Statics ZERO and ONE would become shared objects anyone could Set, so they have to return a new instance on each read. The loaders must return a fresh int_z, not this, so a caller does not alias the loader's own object. The JSON converter probably needs a parameterless constructor. Fields now start as null. == has to handle null, where null equals only null, because TerrianIniter tests for an unset counter, and != is built on ==. I must give NewEvent and CMD fields a starting value of 0. Ship needs a null check before Get(). Ship and T_Core should assign base values, not call Set on shared objects. I also drop the achievement array of nulls, and CheckValues still needs a look to be sure it fills that array. The test should run a fight, save through the pause button, restart on the same data folder, and check that shipCaseHP and shipSailsHP match the damaged hull and sails.